The clipping pass that finds items overlapping each other or sitting on furniture is hard to follow. A flag that decides whether two items share the same furniture slot has a short, unclear name. The ground-finding raycasts read their hits through positional tuple fields, so a reader cannot tell which one is the hit point and which is the hit transform. The wanted outcome is code that says what it means at each of these spots. Behaviour, the log text and movement decisions must stay exactly the same, because players already rely on how items get moved.

In the clipping loop, the flag `pid` is true when both items have the same non-negative `fsoi` and the same `furnitureParent` pointer. The name says none of that. The flag feeds two places: the fallback `depth` (1 or 0 when either item has no colliders) and the ", same slot" suffix in the message passed to `TryMove`. I'm renaming it to describe that condition. The expression and both uses stay unchanged, so the depth compared against `MinDepth` and the logged text come out identical.

The two downward probes iterate `Phys.RaycastAll` and unpack each hit with `h.Item1` and `h.Item2`. One is the hit position, the other is the transform that gets tested with `IsChildOf`. I want those read as `point` and `transform`. That means the result of `Phys.RaycastAll` probably has to expose named elements, so its declaration changes alongside this file. If it returns a value tuple, the element names exist only at compile time, and any other caller still using `Item1`/`Item2` keeps compiling. That still needs a check across the project. I could instead deconstruct each hit into two locals right in the `foreach`. That fixes these two loops but leaves the helper's return type anonymous for every other caller, so naming the elements at the source is the better fix.

In the candidate-gathering loop, `cls` is declared on its own line and then filled by `Eligible`. I'm folding it into an inline `out string cls`. In C#, an out variable declared in an `if` condition stays in scope for the rest of the enclosing block, so any later use of `cls` in the loop body still sees it, and it is definitely assigned whenever `Eligible` returns true. The `continue` on false means nothing reads it otherwise.

None of this should alter control flow. The skip conditions in the raycast loops stay the same: the `IsChildOf` checks on the item and its furniture, and the 0.02 tolerance against `near`. The ray lengths, the `MinDepth` threshold and the phone/computer mover rule are also untouched. The same kind of tidying seems worthwhile across the other modules: vague names such as `m1`, `sr`, `z2` and the one-letter struct `L`, positional tuple access in the decor view code, and a redundant `IntPtr` cast. I'll keep each of those just as behaviour-neutral.

A test should fix the observable results. For a room with known overlapping items, the same items get moved, with the same "was inside … (x.x cm, same slot)" messages, including the suffix appearing only when the slot condition holds. The surface heights found by both raycast probes should be identical for a fixed set of hits. Pairs without colliders should still count as clipping only when they share the slot.